The property-descriptor listings for model kinds are scattered across hand-written partial classes. AbstractActionFlow keeps its own static list of change-tracking descriptors (created, last modified, last merged) next to the per-kind enumerations, which repeat the same audit fields. I want each kind's property set defined in one place, so the lists cannot drift apart and readers see what a kind exposes without gathering pieces from several files.

Right now AbstractActionFlow has a public static GetAssignablePropertyDescriptors. It yields five descriptor/metadata pairs: CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. Kind enumerators such as ConditionalStart's GetEnumerator list those same five pairs in the same order, between IsDisabled and Description. So the audit fields live in two kinds of places. One option the code suggests is to keep the helper and have the enumerators call it. I would rather not, because the order and membership would still be split between a static helper and the Kind. Instead I am moving the enumeration onto the Kind definitions and deleting the static helper. I am also dropping End's GetEnumerator override, which only re-yields base.GetEnumerator() and so adds nothing.

Before deleting the helper I need to find every caller of GetAssignablePropertyDescriptors. Each one has to switch to enumerating the relevant Kind, or it will stop compiling. That switch only works if the action-flow kind exposes the same five pairs with the same metadata objects. The helper lists CreatedBy but not a created date. I will keep exactly that set and not widen it quietly. A test should check three things: an action flow kind still enumerates those five descriptors in order, ConditionalStart's full order is unchanged from position to label, and End yields exactly its base set.